The sniping skill breaks when the target has no character controller. The code dereferences a missing target model while turning the caster to face it. Instead, the skill should still play its aiming effect, animation and emphasis, and skip only the facing turn.

Right now `_targetModel` is assigned from `targetCtrl.CharacterModel` only when the controller check passes. Otherwise it is left alone, which is probably either null or a stale model from an earlier cast, since it is a field. After raising the aiming effect event, the code unconditionally reads `_targetModel.CurrentPosition` to turn the caster. A missing target then throws, or worse, turns the caster toward an old target. I reset `_targetModel` to null in the else branch so a stale value can't leak across casts.

I guard only the `ChangeFrontDirectionForTargetPosition` / `SyncFrontDirection` pair. I don't abort the whole coroutine, because the effect, the animation and `_StartSkillEmphasis` don't depend on the model. Any later uses of `_targetModel` in the routine still need a look for the same null case. A test should cast with no valid target controller, expect no exception, check the animation still plays, and check the caster's facing stays unchanged.